The study loading test only checks the first card's key by pulling cards out by index. If loading returns extra cards, or cards in the wrong order, the test can still pass. It should check the exact ordered set of cards so that ordering and count regressions get caught.

After `_app.Study.LoadAsync()`, the test takes `Cards[0]` and `Cards[1]` as mountain and dog. It asserts the mountain's `StableKey` together with its `TargetText`. It never checks the dog's key, and it never checks how many cards there are. A third unexpected card would slip through, and so would a dog card with the wrong identity. The indexing also throws an unhelpful out-of-range error if fewer cards come back.

I'll add one assertion before the deconstruction. It compares the projected `StableKey` sequence against exactly "ja:grapheme:5c71" then "ja:lexeme:inu". That pins count, order and identity in one message that reads clearly. With the key covered there, the mountain check reduces to its `TargetText` of "山". The image path, dog text and mastery assertions stay as they are. Nothing in the production code needs to change; this only tightens the test.